The template manager tests read the form's private controls through their own reflection helper. The main form tests do the same thing with a long inline reflection expression to reach a folder dialog's owner. So there are two copies of one lookup: get a non-public instance field by name and cast it. They can drift apart, and the inline version is hard to read. The tests should share one way to reach private fields, the same way they already share other editor test helpers. Test behaviour and assertions should stay exactly as they are.

Today the template manager tests carry a private static method, field<T>, that calls GetType().GetField(name, BindingFlags.NonPublic | BindingFlags.Instance) on the object and casts the value. That is why the file imports System.Reflection. The tests use it everywhere. They reach the form's listBoxTemplateNames, webBrowser1, buttonClose, buttonAdd and buttonRemove, and the nested dialog's textBoxName, textBoxPath and buttonOk. The main form tests repeat the same lookup inline, with fully qualified BindingFlags, to get a FolderBrowserDialog out of a field named "owner".

The only problem is the duplication. Neither version is broken. But two test files doing the same reflection lookup in two styles is the kind of thing that drifts. The main form tests already call shared helpers such as Answer and Click. Those probably come from a common harness class, EditorHarness, and I'll confirm that. The natural home for the field lookup is next to them, as a generic Get<T>(object, string). Then both files use one call.

I could leave field<T> where it is and just copy it into the main form tests. That would keep two copies, which is what I want to get rid of. I could also make the controls internal and use InternalsVisibleTo. That would change the production forms only to serve tests, which is more than this needs. A static import of EditorHarness lets the calls read just like the old helper. The template tests swap field<...> for Get<...> one for one, drop the System.Reflection import, and add using static EditorHarness. The main form line collapses to Get<FolderBrowserDialog>(d, "owner").SelectedPath = other.

For the shared Get<T>, I need to check that it keeps the same semantics the old code relied on. It must look up an instance field, include non-public members, and do a hard cast. If it only searched the runtime type, a field declared on a base class would be missed. The old code had that limit too, so matching it is enough. Whether that is acceptable for the "owner" field on whatever dialog type the Answer callback receives still needs a look in the harness. I also have to make sure the name Get doesn't clash with anything in the two test classes once it is statically imported.

No new assertions are needed. The existing tests themselves are the proof. The add/remove flow must still find the list and preview and produce the same names, "Extra" and "Topics". The HTML container test must still read webBrowser1.DocumentText with the same base href. The folder-change test must still set SelectedPath through the reflected owner. If all of these pass unchanged after the swap, the shared helper behaves like the one it replaces.